The test setup makes a fresh self-signed certificate and key for Mono's HTTP listener on port 443. Some test runs fail at random when the TLS handshake fails, and this depends on which RSA key openssl happens to generate. Test runs should be reliable: the generated key material should always be something Mono's TLS stack accepts, so that HTTPS tests don't fail intermittently.

Right now the setup calls OpenSsl three times, once each. It makes a 2048-bit RSA key and self-signed cert for CN 127.0.0.1 in the Config directory. It converts the cert to DER as 443.cer and the key to PVK with no password as 443.pvk, both under .mono/httplistener. Then Certificate is loaded from the .cer. The flakiness probably comes from Mono's handling of a private exponent that is one byte shorter than the modulus. In that case the padded exponent at the end of the .pvk ends with a zero byte, and Mono's TLS may then fail the handshake. Which key we get is random, so the failure is random too.

Fixing Mono's key import is not something we control, and writing our own key serialization is overkill. The simplest way out is to regenerate until the key is acceptable. I'll wrap all three OpenSsl calls in a do/while loop. The loop repeats while the last byte of 443.pvk is zero, which needs System.Linq for Last(). Each pass regenerates key.pem, cert.pem and both listener files, so the cert and key always match. The bad case comes up only some of the time, so the loop should end quickly. Nothing else needs to change. One thing worth checking is that the HTTPS tests pass across repeated setups, and that the .pvk in use never ends in zero.